The XML reader's element type is being reworked. The opening-element kind is now called `Element`, and attribute values are read by indexing the element directly instead of going through an `Attributes` collection. Smart playlist loading still uses the old names, so this part of the project no longer builds against the new reader. Smart playlist files should load exactly as they do today: settings, source, filters, conditions, limits, sorting and field groups. Saved smart playlists are user data, so their meaning must not change in any way.

The smart playlist loader pulls elements from the reader one at a time and switches on `element.ElementType`. For the opening-element case it switches again on `element.Id`: SmartPlaylist, Source, Filter, SourcePath, Description, And/Or with nested Condition elements, Limit, SortBy, DefinedSort, GroupBy, Group and Field. Every value it needs comes from `element.Attributes("...")`. `ParseCombineMethod` and `ParseCondition` use the same pattern. The nested And/Or loop also tests `XmlElementType.OpeningElement` when it looks for Condition children, and it exits on a `ClosingElement` named And or Or.

The reader now exposes the kind as `XmlElementType.Element` and gives attribute lookup through a default indexer on the element. Neither old name exists anymore, so this file has to move to the new names. The playlist-info reader that parses track/location/title elements needs the same rename from `OpeningElement` to `Element`, and it is changing alongside this one. I keep the `ClosingElement` and `Error` checks as they are. Whether `Element` now also covers self-closing tags in a way `OpeningElement` did not is something I still need to confirm in the reader. If it does, the loader should still behave the same, because it never relied on telling the two apart.

I am replacing each `element.Attributes(name)` with `element(name)` directly. I am not keeping a local alias or adding a shim that restores `Attributes`. The old accessor is being retired on purpose, and carrying a compatibility layer would only hide call sites that should move. The change is mechanical, which keeps review simple: every lookup keeps its attribute name, and every surrounding parse, comparison and default stays identical.

One assumption matters most. The new indexer has to return Nothing for a missing attribute, just as the old collection apparently did. Several branches depend on that. ManualRefresh takes precedence only when `element("ManualRefresh") IsNot Nothing`; otherwise LiveUpdating is compared against "false", so a playlist is live by default. The Limit attributes FilterDuplicates, Enabled and Count are applied only when present. The IsIn/IsNotIn loop stops at the first empty or missing ValueN from position 3 onward, and skips empty ones before that. If the indexer throws or returns an empty string instead, some of these would change quietly. A missing ManualRefresh would then be treated as present, which would turn playlists saved with LiveUpdating="false" into live ones, and a throwing indexer would break the IsIn loop at its first missing ValueN. I will check the indexer's contract before relying on it. The `String.Compare` calls against "true", "any" and "album" already handle Nothing, and the TryParse calls simply fail on it, so those paths are fine either way.

Apart from the rename, ordering assumptions stay as they are. SourcePath still depends on Source having set FileSource first. Field elements before any Group are still dropped. DefinedSort still ignores Id values of 0 or below.

A test should load a representative smart playlist through the new reader and compare the result with what the current code produces. It should cover ManualRefresh present versus only LiveUpdating versus neither, and a Limit element that omits some attributes. It should include an IsIn condition shaped like Value1="a", Value2 empty, Value3="c", Value4 missing, which must give {a, c}. It should include nested And/Or blocks with Conditions, a Group with Fields carrying Width, and a SourcePath after a Source of type Playlist. Running the same cases through the playlist-info reader would show that its track elements are still recognised under `Element`.